When I press the first priority button on a channel that has three priority slots, the rotation goes wrong: the second slot does not end up holding the old third value. Pressing it should rotate the three priorities cleanly, with each value moving up one slot and the first wrapping to the last.

In the bt_Priority1 case, the handler saves the first slot in temp, then writes slot 1 into slot 0. When IsHasPriority3 is set, it reads slot 2 into slot 1 and finally puts temp into slot 2. The problem is that writing a slot fires a change callback that rebuilds the third slot. So by the time getPriorityNum(ch, 2) is read, it no longer holds the original third value. The second slot then gets a rebuilt value instead of the real old third one.

My fix is to read all the originals before any write. I'll read the third slot into a local called last, next to temp, and then use last when setting slot 1. I could suppress the callback during the rotation instead, but I haven't checked what else depends on it, so snapshotting is the smaller change. The two-slot else branch probably needs a check to confirm it doesn't hit the same problem.

A test should start with three distinct priorities on a channel, press the button once, and assert that the order is exactly (second, third, first).